The client doesn't know the per-user settings the game server keeps in the user record's "customData". One example is whether the player has already cancelled a daily quest. So these preferences can't be honoured after login. Whenever the user's data tree loads, the client should pick up these values.

Right now GameManager's startup subscribes ContentMap.Instance.Load to ContentTreeLoadedEvent and UserDataMap.Instance.Load to UserDataTreeLoadedEvent. Nothing reads the "customData" node under "user", so values like didCancelDaily never reach the client. I have a singleton, CustomDataController.Get, whose Load takes the user tree and fills its key/value map. It still has to be fed. The simplest way is a second subscriber on UserDataTreeLoadedEvent, passing true the same way as the existing subscriptions. I could instead call it from inside UserDataMap.Load, but that would couple the storage map to a settings controller that also sends StoreCustomDataLuasrvCommand. A separate subscription keeps the two independent.

Load clears its map before filling it. That means a reload replaces the values instead of merging them, and a missing "customData" or missing "user" node leaves the map empty instead of throwing. A test should check two things. After UserDataTreeLoadedEvent fires, GetValue returns what the tree held. A tree without customData gives null and a false DidCancelDaily.